Three parts of level population have no tests. The first is how props placed by generation settle from their spawn spot. The second is how a scene's point spawners register with the spawn manager when play starts. The third is how sector spawners hold an enemy and then release it. Any of these can break without anyone noticing, and the failure shows up in play as floating or buried props, missing or doubled spawns, or enemies that never appear. I want tests that fix the observable outcomes of all three, including the case where Lock and Load is active.

The existing tests in this class already build a room with `LevelRooms.BuildRoom("Big Room")` and check letter spawn positions. I can reuse that setup. I am adding coverage only, so each test must assert what the current code does from the outside and not depend on how it does it.

For placed props, I give every prop the same `ValidSpawn` at (3, 1, 3), backed by a `Spawner1` on the room. I create each prop at `spot.GetPositionInRoom()` and call `PlacedByGeneration(spot)` on it. Each type has its own rule. A barrel ends at y 2 and is reparented under the room's "Floor" child. A shrub ends at 1.5. A stalactite settles back to 2, against the ceiling. A letter rises to 4 and stays parented to the room itself. The barrel and the letter each need their own parent check, because barrels and letters attach to different things and that difference is easy to lose. The exact heights probably depend on the prefab-free defaults of each component and on the built room's geometry. If the room builder changes, I expect these numbers to move with it.

The point spawner test creates a `SpawnManager` with saved stats for "Crate" and "Barrel". I build each spawner on an inactive GameObject so that `spawnData` and a fold preview are in place before its enable and start hooks run. Then I activate it. Right after activation, `myManager` should already point at the manager's GameObject, which tells me the lookup happens on enable or awake rather than waiting for start.

Before the first frame, I plant `a` in the Barrel list by hand. That represents a stale reference from an earlier data state. After one frame, each spawner should sit only in the list of the object its data marks as spawnable, and `a` should have left Barrel. This covers both the joining and the leaving half of the behavior. The preview GameObject should be destroyed in play. `trySpawn(crate)` should succeed and put a clone at the point's position, which is the origin here.

For `SectrSpawner`, arming is the finishing step. The spawner moves to the enemy's position and holds the enemy inactive as its child. On `TurnOn`, the enemy activates and is detached, ending with no parent, and the spawner deactivates. An armed spawner with nothing to control should destroy itself. Because destruction is deferred, I check `empty == null` only after a frame, using Unity's overloaded equality.

The Lock and Load path is the edge case most likely to regress. With `RunMod.LockAndLoad` added, a spawner that is not marked for it must keep its enemy inactive across several frames after `TurnOn`. After `ManualLockAndLoad` is set, the enemy should be released within a couple of frames. The frame counts are loose bounds, not exact timings, so the test should not be flaky if the polling cadence shifts a little. `LevelGenManager.CurrentMod` is global state, so I clear it in a `finally` block to keep the mod from leaking into other tests. No production code has to change for any of this, unless a test uncovers a real mismatch.